The block-placement code in BlockHint uses a variable named yuShu for half the frame size. The name is unclear and suggests "remainder" rather than what the value actually is. Rename it so readers can follow the centering math, and keep it consistent with the matching code in BlockBufferPool.

In BlockHint, the hint object's local position is built by dividing frameSize by two into yuShu. Each axis then takes the int cast of that half. When the frame dimension is even, the code adds a 0.5 offset to the block coordinate, and the whole result is scaled by Block._modelWidth. The value is plainly half the frame size, not a remainder. The parity check uses % 2 directly on frameSize and never touches yuShu, so the name misleads anyone reading the formula. I'll call it halfSize.

BlockBufferPool has the same formula with the same yuShu name, applied to block.Info instead of b. I'll rename it there too so both places read alike. I considered pulling the duplicated formula into a shared helper, but that is a bigger change than a naming cleanup. The behaviour must stay identical, including the (int) truncation and the even-size half-cell offset. The useful check is therefore that hint and pooled blocks still land in the same positions for both odd and even frame sizes.